The store screen misbehaves around subcategory tiles and paging. If I switch to another menu, or open a subcategory's products, while a category's tiles are still being built, the old tiles keep appearing among the new content. Pulling to refresh or scrolling for more on a tile screen tries to load products that do not belong there. When a product page fails to load, the next scroll skips that page, so items go missing. Tiles, refresh and paging should always match what is actually on screen.

ChangeMainContent starts the LoadStoreList coroutine when a category has a sort_list. Otherwise it loads products directly. The coroutine clears the content and instantiates one tile per entry, and nothing checks whether the view is still current. It can keep adding tiles after the user has picked another menu or opened a subcategory. To stop it, I record _currentMenu when the coroutine starts. I break out of the loop once the menu differs or _currentSortId becomes non-null, because a non-null id means a subcategory's product list has taken over. For that to work, ChangeMainContent must clear _currentSortId whenever it shows tiles.

The same null id tells me no product list is showing. OnRefreshGoodsListData and OnReloadGoodsListData currently reset or bump _page and call LoadGoodsList no matter what, so on a tile screen they fetch products for a stale sort. Both handlers should return early while _currentSortId is null. I prefer this to disabling the scroll rect's pull handlers, because the check sits with the state it depends on.

In LoadGoodsList, _page has already been advanced before the request. On a server error message or a network error it stays advanced, so the next load asks for the page after the one that failed. Setting _page back to page - 1 in both failure callbacks makes the next scroll retry that page. I still need to check how the path without a sort_list sets _currentSortId. Tests should cover these cases: switching menus mid-build leaves no stale tiles, refresh and load-more do nothing on tile screens, and a failed page is requested again.